In the two methods that handle the real-time cleaner, the local variable for the "chkRTMCleaner" tree node is named `rtc`. The cleaner field is `_rtc`. The two names differ by one underscore, so readers easily mix up the node and the cleaner. The local should get a name that clearly marks it as the tree node, with no change in behaviour.

The first method, which the comment in `RTMChangeState` calls LoadRTCCheck, fetches the "chkRTMCleaner" node into a local called `rtc`. If the node exists and any child is checked, it calls `_rtc.Start()` and returns. Otherwise, as the comment says, the cleaner is stopped. `RTMChangeState` fetches the same node without a null check, sets `rtc.Checked`, then calls `_rtc.Start()` or `_rtc.Stop()`. Having `rtc` and `_rtc` side by side makes it easy to call `Start` on the wrong one or to misread which object is the TreeNode. I'm renaming the local to `rtcNode` in both methods. That is a smaller and safer step than renaming the `_rtc` field, which is probably used elsewhere in the class.

This is a pure rename inside two method bodies. The null check, the `Any(n => n.Checked)` test, the early return, and the order of setting `Checked` before starting or stopping all stay exactly as they are. No other code refers to these locals, so nothing else needs to change. Existing tests of start and stop behaviour should pass unchanged, and a build is the main check.